Several menu items on the main form have names that don't say what they do, or contain typos. The "3. Выключить ограничение." item is called Test3MenuItem and the settings.xml item is Test6MenuItem, though both are real features. The others are KaSIgnal1MenuItem, with a stray capital I, and CompareWlcaV4MenuItem7, with a leftover trailing 7. A helper on the split-container panel is also misspelled "Diatanse". Please give these names that match their purpose, and update everything that refers to them so the menus, their captions and the tests behave exactly as before.

Right now the designer file declares and wires up four badly named ToolStripMenuItems. KaSIgnal1MenuItem opens "Плата №1 KaSignal..." through KaSIgnal1MenuItem_Click. CompareWlcaV4MenuItem7 handles "Сравнить с wlca.dat v4.xx [UTF-8]..." through CompareWlcaV4MenuItem7_Click. Test3MenuItem toggles the column-width limit through Test3_Menu_Click. Test6MenuItem opens the settings window through Test6MenuItem_Click. None of this is broken. The names are simply placeholders or typos that make the code harder to read. Test3 and Test6 are the worst, because they hide real features behind test-style numbering.

I'm choosing names that describe what each item does and that stay close to the project's existing spelling. KaSignal1MenuItem fixes the capitalisation so it matches its neighbours KaSignalMenuItem and KaSignal2MenuItem. CompareWlcaV4MenuItem drops the stray 7. ColumLimitMenuItem keeps the project's "Colum" spelling, which appears in ColumWeiOn, ColumNameUpDown and the other column names. SetingMenuItem follows SetingFileName. I could "correct" Colum and Seting as well, but that would drag unrelated identifiers into the rename and widen the churn. Consistency with what already exists matters more here. For the toggle handler I keep its underscore style and call it ColumLimit_Menu_Click, so it still matches TestPdf_Menu_Click and EditAdres_Menu_Click. The settings handler becomes SetingMenuItem_Click, in line with the MenuItem_Click pattern.

In the designer each rename touches the field creation, the DropDownItems AddRange arrays, the property block (Name string, comment, Click wiring) and the private field declaration. The Name string has to change along with the field so that anything looking items up by name stays in sync. The captions, sizes and menu order stay the same. The handlers themselves live in other partial-class files. There I rename the method declarations and update their references: the toggle code that sets the menu text to "3. Включить ограничение." or "3. Выключить ограничение.", and the startup line that sets the settings item's caption to "6. " plus KaBitStartDir and SetingFileName. While I'm in there I also fix SetPanelDiatanse to SetPanelDistanse, along with its three call sites in the splitContainer double-click handlers. That one is private and only called locally.

The tricky part is reflection. The tests don't go through the compiler for these names. They call Kb.Call(form, "Test6MenuItem_Click", …), Kb.Call(form, "Test3_Menu_Click", …) and Kb.Get<ToolStripMenuItem>(form, "Test3MenuItem"). A rename that builds cleanly would still break those tests at runtime, so the string literals have to change to "SetingMenuItem_Click", "ColumLimit_Menu_Click" and "ColumLimitMenuItem". I'll also search the whole project for the old names in other string lookups or resource files. The .resx for the form probably needs a look in case it stores anything keyed by the old item names.

There are no behavioural edge cases. The event handlers keep their bodies, the MessageBox texts stay as they are, and ColumWeiOn toggling is unaffected. The only risk is a missed reference, and the compiler catches those everywhere except in reflection strings. The designer also has to keep opening cleanly, which depends on field names and Name strings agreeing.

For tests, the existing ones already cover the behaviour once they point at the new names. The settings-window test calls SetingMenuItem_Click on both forms and checks that IOColumKoment can be zero. The column-limit test calls ColumLimit_Menu_Click. It expects a single message, "Ширина столбца.: Ограничение ширины столбцов выключенно:\n\nColumWeiOn=False", then expects the ColumLimitMenuItem caption to switch to "3. Включить ограничение." and name.Value to accept 50. Keeping those assertions as they are confirms the rename changed no behaviour.